Saving a project fails or produces unreadable files on machines whose regional settings are not English. Resource start dates and the monthly cost and labor figures are written using the current culture. Reading those files back always parses with the English culture, so on a German or French system a saved file may not reload correctly. Separately, loading a WBS element that has no child elements throws instead of giving an empty list of children. Saved files should round-trip the same way on any locale, and childless WBS elements should load cleanly.

When resources are written out, `res.StartDate.ToShortDateString()` and the plain `ToString()` calls on the values in `EstimatedCostMonths` and on `lRequire` all use the thread's current culture. An existing comment already says that reading parses with `Global.EngCulture`. That means a machine using comma decimals or a day-first date order writes strings the reader misparses or rejects. The fix is to format with the same culture the reader uses. So I pass `Global.EngCulture` to each of these calls and use the "d" format for the date, which keeps the short-date shape the old call produced. I'm not switching to the invariant culture or an ISO date: the parser is tied to `Global.EngCulture`, and files that already exist were written in that short-date form on English systems. The ';' separator stays as it is. With English formatting the decimal point is '.', so it can't clash with the separator.

While building the WBS tree, `new List<TPWbsElement>(tpWbsElement.WbsElements.WbsElement)` throws `ArgumentNullException` when the serialized array is null, which is probably what happens for a leaf. Falling back to an empty array lets the loop simply add no children. This doesn't guard against `WbsElements` itself being null; whether that can happen still needs a look.

Tests should set the current culture to something like de-DE, write a resource with a fractional monthly cost and a start date, and check two things. The strings must use '.' and the English short-date order, and reading them back must give the same values. A separate test should load a WBS element with a null child array and expect zero children.